When a join request is approved, the message sent to the applicant says it comes from the approver (from_user_id) but shows the applicant's own name as the sender. The notification should show the name of the person who actually approved the request.

JoinRequest_Allowed builds a "同意项目加入申请" message and sets from_user_id to request.agree_user_id. It fills from_user_name from request.person_name, which is probably the applicant's name. So the sender id and the sender name point at different people, and the applicant sees their own name as the approver. The request object probably carries no approver name, so I have to look it up from agree_user_id.

I'll use the existing GetUserName helper, which is awaitable. That means the method becomes async. Save then has to be returned directly rather than wrapped in Task.FromResult. I should confirm that Save's return type fits the async method's return. Callers already await a Task, so they shouldn't need changes. I still need to check how GetUserName behaves when agree_user_id doesn't resolve to a user.

A test should approve a join request with two distinct users. It should then assert that the applicant's message has from_user_name equal to the approver's name and not the applicant's.